When an order is paid for a member who has no member main record yet, the payment step fails because the code assumes that record exists. Payment should succeed in that case, and the member's consumption statistics should start being tracked from then on.

In the Pay flow, I load the member main record with new ADOTKS_Member_Main().GetByKey(account.Member_ID) and then immediately increment FIN_BillCount and FIN_ConsumedMoney, adding order.Order_Net. When GetByKey returns null, which probably happens for members whose main record was never created, the first property access throws a null reference and the payment never completes. Rather than skipping the statistics update, I create a fresh PRINOVIO_Member_Main for account.Member_ID. I set the FIN fields that are visible here (available money, bill count, consumed money, discount, discount money) to zero and persist it with Add.

The existing increment code then runs unchanged on the new object. Whatever save follows it still needs a look. I need to make sure it updates the row that Add just inserted and does not try to insert a duplicate. A test should cover paying for a member with no main record and check that one record ends up with a bill count of 1 and consumed money equal to the order net.